When an assertion fails in the unsafe-module warning test, the blocker process it started (running with the flagged module, told to live for 60 seconds) is never killed. It stays running and can confuse the next test run or other tests that check running processes. The blocker must always be cleaned up, whether the assertions pass or fail.

The test starts a blocker process from a copied executable, optionally preloading libwin32process.so under the module name, and passes "60" as an argument. It then sleeps 300 ms, runs the checker, and waits 2000 ms for it. If the checker is still waiting, which means it is showing the Retry/Cancel box, the test kills it. Then it asserts the exact warning text and that the checker was waiting. The call to blocker.Kill() and blocker.WaitForExit() comes only after those asserts. When Assert.Equal or Assert.True throws, xUnit unwinds the stack, and the using block only disposes the Process handle. It does not end the process. So the flagged process keeps running and probably shows up in the next run's check.

I'll wrap the sleep, the check, and the asserts in a try, and put the kill and wait in a finally. That way the blocker dies on every path while still inside the using. I'm not moving the kill into Dispose, because Dispose of a Process doesn't kill it. Directory.Delete still runs only on success. It may also need a look, because cleanup could fail if files are still locked.